The layout code does not compile. Callers use members of the group-inclusion and label-placement enums that do not exist, such as GroupInclusion.Include, Only, Exclude, All and LabelPlacement.PlaceAnywhere. The label interface also needs a placement type that is not defined. I want the layout namespace to build again, with each of these enums living in its own file.

This shared file declares GroupInclusion (IgnoreGroups, OnlyGroups, Mixed) and the flags enum LabelPlacement (AtSource, AtTarget, AtCenter, the two masks, OnEdge, LeftOfEdge, RightOfEdge, Anywhere) next to unrelated types. The swimlane orderer, the grid and LabelLayoutInfo refer to member names that these declarations never had. The edge-label interface also exposes PlacementSettings of type EdgeLabelPlacement, which still needs a class. I keep the enum values and the mask comments exactly as they are and move each enum into its own file in the same namespace, so nothing that depends on the numeric values shifts. Then I fix the callers. Include and All become Mixed, Only becomes OnlyGroups, Exclude becomes IgnoreGroups, and PlaceAnywhere becomes Anywhere.

Renaming the enum members to match the callers would be the other option. I reject it because the mask arithmetic and other users probably rely on the current names. The same build sweep also has to replace the missing collection and map types and change Move to Translate in LabelLayoutInfo.

A test should check three things. Mixed adds both group edges and plain edges. The mask values stay 7 and 56. Splitting a placement separates its along-edge bits from its side bits.